The logical expression editor's keyboard shortcuts break when the underlying data changes. Ctrl+N, Delete, Ctrl+D and Ctrl+U are wired up only the first time a manager view model is assigned. If a different manager is assigned later, or the current expression changes, they keep acting on the old objects. Assigning a manager with no current expression crashes the control. Double-clicking a condition type also tries to add a condition even when adding isn't allowed. The shortcuts should always follow the current manager and expression, and no shortcut or double-click should attempt an impossible add.

Right now the control reacts to the "LogicalExpressionManagerViewModel" property change only when InputBindings is empty. It creates four InputBindings. The add binding uses the manager's AddConditionCommand. The other three use the DeleteConditionCommand, MoveDownConditionCommand and MoveUpConditionCommand of whatever CurrentLogicalExpression is at that moment. It then subscribes CurrentLogicalExpressionOnPropertyChanged to that expression. The cause of the shortcut symptoms is this one-shot capture. A second manager never gets bindings or a selection handler. A change of current expression within the same manager leaves the move and delete keys pointing at a stale expression. If CurrentLogicalExpression is null when the manager is set, dereferencing it throws.

My plan is to split the binding into a method I can call repeatedly. On a manager assignment I subscribe to the manager's PropertyChanged and rebind immediately. When the manager raises "CurrentLogicalExpression", I rebind again. Inside that handler I check that the sender is still the current ViewModel.LogicalExpressionManagerViewModel, so an older manager's event does not clobber the bindings. The handler stays subscribed on older managers, so this guard is what keeps them harmless. I considered relying on command bindings through the data context instead of capturing command instances. But the existing code works with InputBindings holding concrete commands, so rebuilding them on change is the smaller step.

Rebinding clears InputBindings, so the old add binding is replaced rather than duplicated. I remember the expression I last subscribed to in a field, unsubscribe from it, then pick up the new CurrentLogicalExpression. Ctrl+N is always bound because it belongs to the manager. The three expression-scoped shortcuts and the selection handler are added only when there is a current expression, which removes the crash for the null case. One edge I need to be aware of: if the manager property is later set to null, ViewModelPropertyChanged still dereferences it. That probably needs a look separately, since the old code had the same assumption.

Ctrl+N with no current expression would still route to AddConditionCommand. The execute path there uses CurrentLogicalExpression.SelectedCondition without a null check. So AddConditionCommandCanExecute in the manager view model has to also return false when CurrentLogicalExpression is null, not just when SelectedConditionType is null. Its comment should then say that CanExecute guarantees both. The input binding honours CanExecute on its own. The double-click handler on listViewLogicalConditionTypes calls Execute directly, though, so it must check CanExecute first as well. Otherwise a double-click after deleting the last current expression still tries to add and hits the null expression.

Alongside this, the display-name setters in the view model that feed headers and titles should also raise notifications for the derived properties. For LogicalExpressionDisplayName these are ExpressionManagerHeader and ExpressionTitle. For LogicalConditionDisplayName they are LogicalConditionHeader, LogicalConditionDetailsHeader and LogicalConditionTypesTitle. That way bound headers refresh when the names change. It is the same kind of stale-view problem.

For tests, the manager view model is the testable part. After the delete-command scenario leaves CurrentLogicalExpression null, AddConditionCommand.CanExecute should return false. The test needs to select a condition type first so the false result is clearly due to the missing expression, not the missing type. The control-side rebinding is harder to unit test. If the project supports it, a check should cover three things: swapping the current expression rebinds Delete to the new expression's command, assigning a manager with no current expression does not throw, and assigning a second manager rebinds to it.